The comments in the CapMax import code still describe import outcomes as Old, New and Error. The code itself records results as ImportResult.Skipped, ImportResult.Imported and ImportResult.ImportedWithDefValues. "Error" is the worst of these because it suggests an element failed to import, when the element was in fact added with a defaulted port. Anyone reading or maintaining the import logic gets the wrong idea about what gets recorded. The comments should use the actual result names, so the documentation matches how items are classified.

ProcessCapMax imports one trunked radio system from health data. For each child (trunk controllers, voice gateways, data gateways) it records a tuple on resSys with a result value. A matched existing node gets ImportResult.Skipped. A newly added element gets ImportResult.Imported. A trunk controller added without a port gets ImportResult.ImportedWithDefValues, because the port falls back to 50015 through tc.Port ?? 50015. Voice gateways do the same with 56000. The code is consistent with these enum names, but the summary and the inline comments still talk about Old, New and Error.

The problem is only the vocabulary, and it is misleading rather than cosmetic. The comment next to the tc.Port == null check says "Error marks only the missing port, not a failed add", which is an awkward way of explaining a name that no longer exists. Readers search for the words they see in comments. With the current text they look for an Error value and find none, or worse, assume the import reports failures.

I considered changing the enum values back or adding aliases. The enum already uses the descriptive names, though, and other files probably depend on them, so the comments are what should move. I keep the substance of every comment and only swap in the real name: Old becomes Skipped, New becomes Imported, and Error becomes ImportedWithDefValues. That covers the summary on ProcessCapMax, the note about matched children staying unchanged, the two port-default comments, the data-gateway note saying it is always recorded as Imported, and the new-system branch that reuses the same marking. Some of those sentences, like "ImportedWithDefValues marks only the missing port, not a failed add", now read as slightly redundant. That is acceptable for now, since they are still accurate.

The behaviour described must stay exactly as it is. Data gateways are matched on HostName, Port and Used with no defaulting, and they are never tagged with default values. Under a brand-new system, children are added without matching and get the same defaults. I will not touch the ternary or the fallback port numbers. Other files that mention the old wording, such as UI labels or docs for the import result view, probably need a look too so the terminology is consistent across the feature.

Since this is comments only, no behaviour changes and a build is enough to confirm nothing broke. If tests exist for the import, the useful thing to pin down is the mapping the comments now describe. An existing controller should yield Skipped. A new controller with a port should yield Imported. A new controller with a null port should yield ImportedWithDefValues, with port 50015, or 56000 for a voice gateway. A new data gateway should always yield Imported.